The custom grid control has public members with misleading names. The Hashtable that says which columns get a numeric input filter is called `CellValidating`, the same name as the grid's own validation event, so it hides that event. The property holding the value from before the edit is just `CellValue`, which reads like the current value. The forms that use the grid have to set the filter table and read the pre-edit value under clear names: `ColumnInputFilters` and `OldCellValue`. Other unclear local names and clumsy expressions nearby should be tidied too. No behaviour should change.

Today `myDataGrid` exposes a public Hashtable field named `CellValidating`. It maps a column name to a filter code: 0 means a two-decimal money filter with a "￥" prefix, and any other value means digits only with no leading zero. `CellBeginEdit` stores the cell's current value in a private field called `obj`. `CellEndEdit` writes that value back when the edit is left empty. The forms read the stored value through a property called `CellValue` when a stock check fails and they need to undo the user's entry.

The name `CellValidating` is the main problem. DataGridView already has a `CellValidating` event. A field with the same name hides it, which probably draws a hiding warning, and anyone reading a form's code would take `dataGridView1.CellValidating = hash` as an event assignment. `CellValue` is misleading in a similar way, because it is the old value, not the live one. I will rename them to `ColumnInputFilters` and `OldCellValue`, and rename the backing field to `_oldValue` to match. Renaming is better than wrapping the old names, since no outside consumer needs them kept. Every caller that assigns the table or reads the old value must be updated to the new names, and the rest of the project still needs a search to catch any reference I miss.

While I am in the file I will remove some noise that makes the logic harder to follow. The `(object)` cast in `Dispose` adds nothing. The row-number painter builds an int and a string through temporaries, so I can draw `(e.RowIndex + 1).ToString()` directly with a brush simply named `brush`. The cell-type check constructs a throwaway `DataGridViewTextBoxCell` only to call `GetType()`, and `typeof(DataGridViewTextBoxCell)` gives the same Type object without the allocation. The key filters compare against `(char)8`. `(char)Keys.Back` is the same value but says what it means. None of these changes alter the conditions themselves, including the non-short-circuit `&` and `|` operators, which I will leave as they are.

In the calling forms the same spirit applies. `toatl` becomes `total`. In the add-products routine, `str` and `bl` become `no_add` and `found`, since they collect codes that could not be added and mark a matched row. In the purchase form, the local `ExportPrint print` shadows the form's `print` field. That is why the code needs `this.print.PageCount`, so I will rename the local to `export`. The dialog locals named `frmSellExtra` there are neither sell forms, so they become `talon`.

For edge cases, I need the renamed field to be assigned in `CellBeginEdit` before the early return for non-text cells, exactly as now. Otherwise the restore in `CellEndEdit` would put back a stale value from another cell. The fallback restore for columns not listed in the filter table must also stay outside the loop.

A test should confirm that behaviour is identical to before. In a money column, digits and backspace pass, a dot is refused on empty text or when a dot already exists, and with "3.14" further digits are refused while backspace still works. In an integer column, a leading zero is refused but "10" can be typed. An empty edit restores the pre-edit value in both listed and unlisted columns. After a failed stock check, the forms can reset the cell from `OldCellValue`. Row headers should still show numbers starting at 1.